The chat item script no longer builds now that the `Offset` values on the horn title entry (`chatItemTransformTitle`) and the VIP info entry (`vipInfo`) are probably no longer `Vector3`. The horn decoration and the VIP sprite must still sit at the label's position plus their configured offset.

In `ChatUINormalItem`, two places add a configured offset to `m_LblContent.cachedTransform.localPosition`. The first places the horn via `m_HornUIParam.MovePos`, with an extra half-width shift to the right. The second places the VIP sprite via `CommonFunc.SetTransOffset`. Both `Offset` fields are probably 2D now. `localPosition` is a `Vector3`, so C# cannot resolve `+`: `Vector2` and `Vector3` convert implicitly both ways, which makes the operator ambiguous.

I cast each `Offset` to `Vector3`. That sets z to zero and keeps the label's own z, so the depth of the horn and VIP icon stays as before. The other option, narrowing the position to `Vector2`, would drop the label's z and could change sorting, so I avoid it. Other users of these `Offset` fields probably need the same check. A test should confirm that, for a given offset, the horn and VIP icon land at the label position plus that offset in x/y, with z unchanged.